In the text message box, the buttons land in the wrong place whenever the fonts make the controls larger than in the design. The positions are fixed pixel values, 128, 210 and 292, taken from the design. Once the buttons have grown, they overlap one another or no longer line up at the right of the dialog. The buttons should keep the design's layout, filled from the right and evenly spaced, in every button mode (OK, OKCancel, YesNo, YesNoCancel and the fallback), at whatever scale the fonts apply. Other forms in the app are being fixed for the same font scaling.

TextMsgBox_Load sets the text for each MessageBoxButtons mode and then sets Left on btnJa, btnNee and btn3 to hard-coded slots at x 128, 210 and 292. Those numbers only hold at design scale. When the fonts scale the form, the buttons get wider but keep those positions. The gaps then shrink or vanish, and the rightmost button may no longer sit against the right edge. The mapping of modes to results stays as it is: OKCancel's second button still returns No, and the first button still returns Yes. The AbortRetryIgnore and RetryCancel fallback still uses the Yes/No layout.

I want a scale factor that matches what the font scaling actually did. The button itself is the most direct measure. btnJa is 75 wide in the design, so btnJa.Width / 75f gives the horizontal factor, and I multiply each slot by it, truncating to int. Several other forms in this change take the same approach, measuring a known design button before resizing or repositioning. I could instead compute positions from ClientSize or from the other buttons' Right edges. That would change the anchoring logic, though, and the design slots are what the comment describes. Scaling the three constants keeps the code readable and puts all five cases through one rule. This does assume btnJa's width has already been scaled by the time Load runs, which is probably true since autoscaling happens before Load. That still needs a look. It also assumes nothing changes btnJa's width before the factor is read, since the factor is computed before the switch.

A test should show that at factor 1 the positions are exactly 128, 210 and 292. At a larger font size, the buttons should not overlap, and btn3 (or the single OK button) should keep its proportional position at the right. The hidden buttons per mode should stay the same.